Two things go wrong in the global error handlers. When an unobserved task exception dialog appears and the user picks Abort, the program keeps running, even though Abort should end it. Separately, the fatal non-UI error box shows the title text as its body and the long explanation squeezed into the caption. Users need Abort to quit, and need to be able to read the error.

In the TaskScheduler_UnobservedTaskException handler, `result` starts as DialogResult.Cancel and is set from the dialog inside a try block. The existing comment says it is not read afterwards, so an Abort choice has no effect once the dialog returns. The try/catch already calls Application.Exit when showing the dialog fails. The simplest fix is to check `result == DialogResult.Abort` after the try block and call Application.Exit there. If the dialog throws, `result` is still Cancel, so the new check is false and only the existing exit in the catch path applies. I also need to update the comment so it matches this behaviour.

In the non-UI handler, the MessageBox.Show arguments are swapped: the first parameter is the text and the second is the caption. I'll put the long "Could not write the error to the event log. Reason: ..." string first and "Fatal Non-UI Error" second. A test should check that choosing Abort leads to an exit and that Ignore or Retry do not.